Removing a run from a task's history (from the task manager, Task Status, or Remove All) does nothing. The run's history folder and database stay on disk. Removing one run should delete that run's history and database and leave the task's other runs alone.

Today RemoveTaskFromHistoryByID and DateChecker in AppPaths both just return False. Any caller that asks to prune a run gets a failure, and nothing is deleted. DatabaseUtilities already has a Zap routine that removes a run's folder and its database, keyed by start time and task name. So I delegate to it: RemoveTaskFromHistoryByID becomes New DatabaseUtilities().Zap(CStr(startTime), "", CStr(taskName)). DateChecker forwards to it instead of keeping a second copy of the logic. endTime and flag stay unused. I still need to check that Zap matches folders by the same start-time format the runner writes (yyyyMMddhhmmss).

The run's log folder is handled separately. DeleteXMLFile on TaskManagerForm now deletes the directory of the given log path. It skips the given path when that path is the shared ARKSPErrorLog.txt under the Log folder. A test should write three runs with databases and log files, remove one, and assert that only that run's folder, database and log directory are gone.